In the Scania services code, the parameter check in ValidaParametros gathers every configuration problem for an Empresa.Revenda into a local variable called `list`. The name says nothing about what the collection holds, so a reader has to trace it down to the final raise before seeing that it is the accumulated validation errors. Give it a name that says it holds the errors, in the same Portuguese as the messages. Every check, every message text and the single raise at the end must behave exactly as they do today. This is a readability cleanup only.

ValidaParametros creates an ExceptionList in a local named `list`. It then runs a series of independent checks on Parametro. These cover the organization id, the token URL, user and password, the API URL, the Kafka reprocessing count and interval, the four service types, and the default salesperson, department, OS category and cancellation reason. Each failing check adds a message to the collection with AddMessage. Nothing is thrown partway through. At the end a single call to RaiseBeltaroException reports all the problems together. That design is right, because an operator fixing configuration sees every missing parameter at once.

The only problem is the name. `list` describes the data structure, not what it holds. The method is long, about a dozen similar if-blocks, so the name shows up many times with no hint of what it carries. The messages are in Portuguese ("Não encontrou…", "deve ser maior que 0"), so `erros` fits the method's vocabulary and says plainly that this holds the validation errors.

I thought about going further. The repeated suffix "nos parametros da Empresa.Revenda {Parametro.Empresa}.{Parametro.Revenda}" could move into a helper, and the null-or-empty checks could become a table of field and message pairs. Either would reduce repetition, but both change how messages are built. Any log parsing or support documentation that matches these strings would then need checking. The task is a readability fix, so I am keeping the scope to the rename. Each message, every comparison (== 0 for the two Kafka values, GetValueOrDefault(0) == 0 for the nullable IDs) and the order of checks stay as they are. The existing comments, which explain why zero is rejected and that null counts as zero, also stay unchanged.

There are no real edge cases in a local rename, but I need to be thorough. Every AddMessage call and the final RaiseBeltaroException must point at the renamed variable. One missed reference would either fail to compile or, worse, bind to some other `list` in scope if one existed. I'll make sure no field or parameter named `erros` already exists in the class, because that would make the new local shadow it. The compiler would likely flag it anyway. The variable is local to ValidaParametros, so no callers and no other files need to change.

Nothing else has to change. The ExceptionList type, its AddMessage and RaiseBeltaroException methods, and the Parametro properties are all used as before. Public signatures and behaviour are unchanged.

Tests should not need to change, because behaviour does not change. If there are tests around this validation, they should already prove the point. A fully populated Parametro should pass without an exception. A Parametro with several missing values, for example an empty OrganizacaoIdDd, zero NvezesReprocessoEntradaDd and a null VendedorPadraoDd, should raise a single exception containing all the matching messages with the Empresa.Revenda suffix. If no such test exists, adding one is worthwhile, because it fixes the accumulate-then-raise behaviour and the exact message texts that the later message-building refactor I'm deferring would need to keep.